Page sounds do not play properly from the main window while learning. With the reps panel open, a page's question sound should go to the player on the panel's Player page. With the reps panel turned off from the View menu, the player should sit on its line under the contents. Today it stays hidden there, and it vanishes again when the learning switches the panel to faces or a graph after a grade. The player's microphone button should open the pronunciation dialog, and that dialog's Close button should close it. Without this, users lose the player for later pages.

Three things go wrong between the main window and the player. First, the reps panel only makes its player control visible when its graph mode is PLAYER. On the player's line under the contents (PLAYER_LINE_TOC) the control exists but stays hidden. Second, when the reps panel is off, the player runs in Player.MODE.CONTROL. But the learning still asks repsGraph for the faces or a graph after a page or a grade, which pushes the line out of PLAYER_LINE_TOC, so the player disappears again. Third, Player.Init passes PLAYER_AND_TOC straight to PlayerFactory.create. That mode means the control beside the contents on the panel's player page, and the factory probably does not know it as a kind of player at all.

The fixes go where each decision is made. In RepsGraph, the visibility rule becomes "PLAYER or PLAYER_LINE_TOC". The enabled rule stays tied to whether the player has a CurrentFileName. In Player.Init, PLAYER_AND_TOC maps to CONTROL for the factory, while the stored mode keeps its own value. In MainForm.repsGraph_OnGraphModeChanged, when Player.Mode is CONTROL and the new mode is anything but PLAYER_LINE_TOC, I set it back to PLAYER_LINE_TOC and return before updating the mode label. I could instead change every place in the learning flow that asks for faces or a graph. Catching it in the one handler is smaller and covers callers I might miss. Re-setting GraphMode fires the handler again, but with PLAYER_LINE_TOC, so the guard ends the recursion.

The pronunciation dialog has its own bug. ISpeechHost.AnalyseSpeech opens AnalyseSpeech with Show. Its Close button works by setting a DialogResult, which does nothing on a modeless form. I will show it with ShowDialog inside a using block, so Close really closes and disposes it. This makes the microphone button block until the dialog is closed. That is acceptable for a short analysis window, but the test has to account for it.

In the test file, I move the course-building into a SoundCourse(name, pages) helper. It builds a course whose every page has question audio and its own copy of the mp3. The existing single-page test then uses it with one page. The new test needs two pages, so that grading the first page brings up the sound of the next.

The new test drives a real MainForm. It points SQLite at a fresh user's Repetitions.dat and creates the tables. It reaches the private mgr and mViewRepsPanel by reflection, subscribes to the two-page course and starts learning. With the panel on, it checks that the current player is a PlayerCtrl parented to repsGraph. It also checks that the first started file has the mp3's bytes and is the player's CurrentFileName, and that bRepsPlayer leaves the player visible and enabled. Turning the panel off should leave the mode as CONTROL and dispose the old control, with a new one under repsGraph. Then showAnswer and assessItem(5) must play another sound, and the line player must still be visible and enabled while repsGraph shrinks.

For the dialog, because ShowDialog blocks, a WinForms timer polls Application.OpenForms for the AnalyseSpeech form. It waits until the ModelGraph picture has an image, or gives up after 100 ticks, and then clicks bClose. The test asserts the graph was drawn. Cleanup closes SQLite and deletes the user's data folder and the course folder even when an assertion fails.